The sine waveform calculation and its caller are cluttered with explicit double casts that add nothing: they make the phase and angle arithmetic harder to read and review. I want that noise gone, with every generated waveform value staying exactly as it is today.

Right now the sine value code casts `Phase / FullPhaseDgree` to double before storing it in `g`, and casts `Time * MilliSecondToSecond` to double inside the angle formula. The caller that builds the ramp-plus-sine sequence also casts `time` to double when passing it to `SeqencerFunctionHelper.GetSinValue`. In the first two cases the cast wraps the whole expression, so it acts only after the division or multiplication has already been done. Dropping it cannot change the precision of the arithmetic. At most it removes a conversion the compiler would do implicitly anyway, since `g` and `f` are declared double. For the call site, a numeric `time` converts implicitly to the double parameter, so the explicit cast is redundant there too.

I'll only take out the casts and leave everything else alone: the NaN check on `Phase`, the ms-to-seconds conversion, and the clamp of negative values to zero. One thing still needs a check before I rely on this: if any of these operands is declared as decimal, the implicit conversion won't compile, and I should verify that. A test should fix a few known points, such as 1 Hz at 250 ms with no phase landing at linear plus `Amplitude`, and a NaN phase behaving like zero phase. It should also confirm that the full sequence output is unchanged.